Clicking a node that the current access rules don't allow as a destination opens the upgrade dialog. The refused node still stays recorded as the end point, though, so a later route can go to a place the user was never permitted to reach. A refused destination should never be kept.

Right now there are two click branches. In the first, end_node is presumably set from the hit before the Allowed(start_node, end_node) check, though that line needs confirming. In the second, end_node is assigned from the parsed collider name before the check. Either way, when Allowed fails, only UpgradeDialog.upgradeOn is set to true. The rejected index stays in end_node, so whatever runs after the menu closes and reads end_node would path to it. I'd rather not hunt for every reader and add guards there. The cleaner fix is to make sure end_node only ever holds an accepted destination.

In the parsed-name branch, I check Allowed(start_node, temp) first and assign end_node only on success, so a refusal leaves the previous value as it was. In the other branch, end_node is already written before the check, so on refusal I reset it to -1. That means any consumer must treat -1 as "no destination", which I still need to verify. A test should cover two cases. First, a disallowed click sets upgradeOn and never results in a route to that node. Second, a click on temp == start_node changes nothing.